Several symbol-database fields are lost or left stale. A symbol added through AddSymbol loses its init value, even though the caller passes one. A DB item's Format is dropped when DB items are parsed back, so the module DB item listing shows an empty format column. When tag creation is enabled and Insert turns a "(n)" comment prefix into a PrioN tag, the link is recorded but the symbol's Tags text is not updated, so filters such as "Tags LIKE '%Prio2%'" miss it. All three should be kept and visible. The symbol-check test should also stop depending on a single check call.

In the Insert path with create-tag on, a "(3)" comment prefix leads to a Prio3 tag and a TagList row linking it to the symbol. Nothing refreshes that symbol's denormalized Tags string afterwards, so Select on Tags sees only what the input line held. I'll call p_pDataSet.BuildTagString for the row's ID inside the per-row loop, right after the tag handling. Rebuilding every tag string once at the end of the batch would also work, but the per-row call keeps the refresh next to the code that changes the tags. The test should cover both cases: a line with an existing tag ("Safety"), where Tags should read "Safety,Prio3", and a line with an empty tags field, which should come out as just Prio2 and be found by a LIKE filter.

Two simpler omissions remain. AddSymbol takes p_sInit but never writes it to the new row, so it needs one assignment to InitValue. In the DB item parser, Name, Index, InitValue and Comment are read from offsets relative to iOffs, but the Format field at iOffs + 4 is skipped, so the row's Format stays empty. I'll read it, and fix the comment that lists which fields later lines come from. The delete/compact test should then pass a real init value ("5") to AddSymbol and select {InitValue}. The shared-module test should give its DB item Format=INT and expect INT in the GetModuleDBItems output.

The invalid-name test currently calls CheckSymbols once before the loop and then only sleeps, waiting up to 100 times 50 ms for error 6007 to appear. If the first check misses the rename, probably because of timing, the loop can never see the error. Moving the CheckSymbols call inside the loop retries the check on each pass until the error shows up or the loop ends.